Two report paths have no test coverage. One is the income report for an order with no waiter (a pick-up order, waiter id -1) that has voided dishes. The other is the dish report grouped by waiter.

In the first case, the order could drop out of the report, or its voided dishes could go missing from the void totals, and nobody would notice. In the second, dishes could be credited to the wrong waiter.

We want tests that pin down what each report prints in these cases, so that later changes to the report queries cannot quietly break them.

The existing report tests build data on a fresh day with helpers. FreeDay picks the day, Dish creates the dish and PaidOrder inserts a paid order. Report then opens the report form and presses a button such as btIncomeReport or btDishReport, and returns the printed lines for AssertLine to check. Every current case uses an order with a normal waiter. Two situations are left unchecked. Pick-up orders are stored with WaiterID -1, which probably means no matching waiter row. A query that joins on the waiter could then drop the order and its voided lines. The by-waiter mode of the dish report is the other gap: it has to split sales per waiter.

For the income report, I create a cash order with PaidOrder and then set its WaiterID to -1. I also set TimStamp to itself in the same update, probably so that an on-update timestamp column keeps its value and the order stays inside the report period. Next I insert a voided orderdetails row with deleted set to 1, quantity 2 and dishprice 5. The test then expects the order line "#951" with 10.80 and Cash, plus 10.00 under both "Voided Total: " and "TOTAL Void Dishes: ". Editing the rows directly fits better than extending PaidOrder, because these are one-off shapes and changing a shared helper would widen the change.

For the dish report, I create two orders. I move the second to the Manager constant, check rdByWaiter, and then set the period. Each waiter's section starts at a line ending in "Waiter: G5 Manager" or "Waiter: G5 Waiter" and runs to the next blank line, so I slice the output the same way. I assert on each slice separately, because a check against the full output would pass even if the counts were attributed to the wrong waiter. The manager should get quantity 2 at $20.00 and the waiter quantity 1 at $10.00. No production code changes are planned. If either test fails, that failure is the bug to look into next.